The shipment route component lets a user change a leg's actual arrival time (ATA) through a date-picking dialog. Nothing checks which time that dialog starts at. If it opened on the current time or on the departure time, users would have to re-enter values that are already recorded, and a silent regression here would go unnoticed. I want an automated check that, for a leg with a recorded ATA, opening the ATA change dialog preselects exactly that arrival time, not the ATD.

The existing tests already build the route component against a StandInServer, seed the store with ShipmentRouteLegDTO records, load a shipment with Rfl, and read grid rows back. The ATA change itself is driven by a non-public handler, btnATAChange_ItemClick, which probably opens a SelectDateForm initialised from the focused leg. No test pins which value that form starts with. I want one that does, without changing production code.

I'll seed a single EXTERNAL leg for shipment 101 with ATD and ATA on different days, 17/12 08:00 and 20/12 18:00. That way a dialog wrongly seeded from the departure time fails the assertion. The component is hosted in a shown Form so the grid binds and the only row is focused. Then I call Rfl(101) and invoke the handler through reflection with null sender and args. I still need to confirm the handler does not dereference those arguments, and that System.Reflection is imported for BindingFlags.

To observe the dialog I'll use Dialogs.OnShown<SelectDateForm>, which needs the welnerio.CommonForms import. The callback records f.GetDate() and sets DialogResult to Cancel. That closes the modal call and keeps the test from writing anything back to the store. I call dialog.Stop() afterwards so the hook does not leak into other tests. The assertion compares the captured nullable DateTime with the seeded ATA. If the dialog never appears, the value stays null and the test fails, which also catches the case where the handler returns early.